Converting a program slot to its HAL program name does not work for every slot. The slots ActiveProgram and P1 to P4 are rejected with an out-of-range error. The user programs map to values that are not the device's first four programs. Slots must reach the HAL as the program's own name, such as "P1", and never as an alias, so that fitting sessions address the right program.

Today ToHalProgram only knows UserDefined1 to UserDefined5. UserDefined1 goes to the active program and the rest go to User1 to User4, which are currently the values 23 to 26. Any other slot, including ActiveProgram and P1 to P4, hits the ArgumentOutOfRangeException arm. The plan is for User1 to User4 to become aliases of P1 to P4, since other consumers read the user programs as the first four programs. Once that happens, programId.ToString() becomes unreliable. ProgramId already has several names sharing one value (P1, MainProgram, MasterProgram), and ToString may return any of them. The HAL would then get "User1" or "MainProgram" where it expects "P1".

I'll add the new slots as "or" patterns next to the UserDefined ones. For the name, I'll add a ProgramId extension that picks the first declared field with the matching value, so the enum's declaration order defines the canonical name. It falls back to ToString when no field matches. Hard-coding strings per slot would not cover the active program, whose value is only known at runtime. The transformation engine's program-name conversion needs the same treatment. Tests should pin that UserDefined2 and P1 both yield "P1", that ActiveProgram follows FittingControlState, and that unmapped slots still throw.